Downloading a configuration to a real PA800 Plus that is not connected replaces its communication layer, so the device's data channels keep polling a layer that is no longer used. A real device should keep its own layer during a download, and only a simulated device should switch to a hardware layer. This code also has to build against the renamed resource-library types, with the sample tray defaults set to the 8x6 tray.

In the configuration-download path, the code enters a temporary-connection branch when the device is not connected or is in simulation mode. That branch calls OnDisconnect(true), then always assigns a fresh CommunicationLayer to m_communicationLayer, then calls OnConnect(false). For a simulator this is intended, because the download has to reach hardware. For a real device that is simply disconnected, it swaps out the layer that the data channels were built against. Those channels probably stay bound to the old instance, so polling diverges from the layer that actually talks to the instrument.

The smallest fix is to create the new layer only when SimulationMode is set. A real device then reconnects through the layer it already owns. I could instead re-point every data channel at a new layer, but that touches much more code, just to keep a replacement the real device never needed. The comment above the branch has to say this: the layer is swapped only in simulation mode, and a real device keeps the layer its data channels poll.

The resource library's enums have been renamed. The Command alias now points to Enums.CommandType, the Interfaces using is no longer needed, and the sample tray fields default to TrayType.Tray8x6. Sibling files carry matching renames, and whatever else referenced the old names still needs a look. A test should check that a real, disconnected device keeps the same m_communicationLayer instance across a configuration download, that simulation mode gets a new one, and that the sample tray types default to Tray8x6.